Several helpers in the CAD layer fail on ordinary setups. Listing plot devices or plot style tables throws when the PLOTTERPATH registry value or the print style path contains an empty entry, such as a trailing or doubled ';', or names a folder that no longer exists. The stamp/attribute search across layouts can leave TILEMODE set to something other than what the user had before the search. The IntelliCAD instance check can throw when no active object list is returned. These should tolerate the bad input and restore the user's drawing state exactly.

Both path-based lookups, GetPlotDevicenames and GetPlotStyleTableNames, split a ';'-separated path string and build a DirectoryInfo for each piece, then call GetFiles right away. A plain Split(';') keeps empty strings from a trailing or repeated separator, and new DirectoryInfo("") throws. A folder that was removed or lives on a disconnected drive makes GetFiles throw DirectoryNotFoundException. The first bad entry aborts the whole listing, even when other folders are fine.

For the paths, I'll split with StringSplitOptions.RemoveEmptyEntries and skip any DirectoryInfo whose Exists is false. I prefer this to wrapping each GetFiles in a try/catch because a missing folder is an expected case and does not need error handling. Whitespace-only entries get past RemoveEmptyEntries. I'd guess they are rare, but a test should cover that case too.

The TILEMODE problem comes from tilemodev starting at 1 and being reassigned inside the layout loop. The reassignment happens after setting ActiveLayout and before forcing TILEMODE to 0. On the second layout it reads the 0 that the previous iteration wrote, so the restore at the end writes 0 back. If no layout is visited, the restore writes 1, which may not be what the user had. The fix is to read TILEMODE once, before the layout search starts, and drop the read inside the loop. The restore is still guarded by current_layout != null, and its comment needs updating to say it holds the value read before any switch. One thing to check is whether GetVariable can throw at that point, since it now runs outside the try block that handled layout switching. It probably cannot for a loaded document.

In the running-instance check, GetActiveObjectsList may return null, and the current code dereferences .Count on it. A null check before the count comparison makes null mean "not more than one", which falls through to the existing false path.

Tests should cover these cases. A PLOTTERPATH like "C:\a;;C:\missing;" lists only the .pc3 files from C:\a. The same applies to PrintStylePath with .stb files. After a search that visits two or more layouts, TILEMODE equals whatever it was before the search, whether that was 0 or 1. A null active-object list returns false without throwing.